The Animacion component fails when its GameObject has no renderer attached. It throws on the line that hides or shows the renderer during localization setup, and the image swap never finishes. It should work on renderer-less objects too, since some animations are driven without a visible renderer.

At present, when a LocalInfo object is found, the method sets this.renderer.enabled to false. It then loops over imagenes and replaces each texture with a localized one from Resources when "Localization/<idioma>/<name>_<idioma>" exists. At the end it sets this.renderer.enabled to true unconditionally. Both renderer accesses assume the component is present. On an object without one, the first access throws and aborts the whole method. The unconditional final access throws even when no localizator exists.

The smallest fix is to guard each of the two accesses with the same Unity-object bool cast already used for localizator, and leave the texture replacement untouched. I'm not adding a RequireComponent or changing object setup, because renderer-less use looks intentional. Start probably needs a look for its own renderer use. A test should run this setup on an object with no renderer, with and without a LocalInfo present. It should pin that no exception occurs and that textures are still swapped when localized resources exist.